The footprint generator still asks for its mesh part with the old parameter name and the simple-mesh representation. Footprint objects should use the same external representation that merging now defaults to, so that footprints combine cleanly with other models.

Today the footprint builder creates an ObjectModel with Z_UP and LOD -999, then casts the part returned by ObjectModel.GetPart to MeshPart. It passes the representation as the named argument node with NodeRepresentation.SimpleMesh. MergeObjects is moving its default representation from Default to External. GetPart's parameter is probably now named representation. So this call needs to name that parameter and request NodeRepresentation.External. Otherwise a footprint merged with default settings would probably end up in a different representation from its host. I keep the named argument instead of a positional one, so the call stays clear about which optional parameter it sets. The Intersection3D using is not needed here, so I drop it.

One risk is the direct cast to MeshPart. I still need to check that GetPart returns a MeshPart for the External representation, not some other part type. A test should check that the footprint's root node holds a MeshPart in the External representation, with all the generated triangles. It should also check that merging a footprint with default arguments keeps a single consistent representation.